Editing the X or Y coordinate of a line or buoyant line source copies the value into that source's single vertex row. The re-entrancy guard for this sits in each subclass override, so each form has to guard itself. Edits should stay free of feedback loops and stray change handling, without every source form repeating the guard.

Today numX_ValueChanged and numY_ValueChanged in the base source form set SourceCoordinatesChanged and then call the overridable OnSourceXCoordinateChanged or OnSourceYCoordinateChanged hook. In frmSO_Line and frmSO_BLine, the override checks m_ignoreControlChange itself. It sets the flag, writes numX.Value or numY.Value into the first or second cell of the single LineVertices row, then clears the flag. Any other subclass that writes into controls from these hooks would have to repeat that dance or risk a change-event loop.

I want to move the guard into the base handlers. If m_ignoreControlChange is already set, I exit after marking SourceCoordinatesChanged. Otherwise I set the flag around the hook call, so it is raised while the hook runs, as it is while controls are being populated. The overrides in frmSO_Line and frmSO_BLine then just write the cell when the row count is 1. Putting the guard in the base also means the hook no longer runs at all while the flag is up, not just the cell write.

There is no Try/Finally, so an exception in a hook would leave the flag stuck. That is worth a look.

A test should check two things. Changing numX updates the vertex cell once. Population with the flag set still marks SourceCoordinatesChanged but skips the hook.